When the spreadsheet price data has a bad row, such as a non-numeric coin or diamond value, parsing fails partway. The caller is then left with a half-filled item prices array containing null entries, which causes errors later. On failure, the result should stay as it was before, never partly updated.

Right now the code allocates a new ItemPrices array sized to containerArray.container and assigns it straight to array. It then fills it in the loop. If int.Parse throws on any entry, the catch only logs the message in debug builds. By then array already points at the new allocation, with every slot from the failing index onward still null. Anything that later reads name or priceCoins from those slots will hit a null. I want the assignment to happen only once every entry has parsed, so I'll build the result in a local prices array and assign it to array after the loop.

I could instead reset array in the catch. That would throw away whatever value it held before, and it spreads the fix across two places. With deferred assignment, a failure in PopulateObject or in any int.Parse leaves array unchanged. An empty container still produces a zero-length array as before.

A test should feed data whose second row has a non-numeric value2 and assert that array keeps its prior value. Callers that assume array is fresh after this call probably deserve a look.